Text runs from an SVG text element come out in the wrong order when content nodes and child spans (such as tspan) are mixed. Today all direct text content is emitted first and all child spans after it. Runs should follow the element's document order, so that glyph positioning and layout match how the text is actually written.

EnumerateTextRuns walks element.Nodes and yields only SvgContentNode entries whose content passes IsRunContent. It then falls back to element.Content when there are neither content nodes nor children. Finally it recurses into every SvgTextBase in element.Children. So a sequence like "a <tspan>b</tspan> c" yields a, c, b. The fix is to recurse into a span at the point where it appears in Nodes, as long as it is also a real child, and then skip that child in the trailing Children loop so it is not emitted twice. Children that never appear in Nodes, which are probably built programmatically, still come out through the trailing loop, so that path keeps working.

The Contains checks scan a list, which is quadratic, but text elements are small. A test should check the interleaved order, that no span is duplicated, and that spans reachable only through Children are still included.